When a scripted dialog in a UI test goes unanswered, the helper cancels it and the test can still pass, provided the expected steps were consumed. The test should fail in that case so that unexpected or unhandled dialogs are caught and don't get papered over.

DialogScript runs a queue of expected dialog steps on a 100 ms timer. When it sees no matching form for more than 100 idle ticks, it stops the timer and sets DialogResult.Cancel on every open form. Dispose asserts only that _steps is empty. So if all scripted steps have run and some extra dialog then appears, the timeout cancels it and the test still passes. That hides real behaviour changes, such as an extra confirmation or a resolver dialog that should no longer show up.

I'll set a _cancelled flag at the moment the timeout cancels the forms. Dispose will then require both an empty queue and no cancellation, and the message will say "not reached or left unanswered". Some tests will start failing under the stricter check, so their scripts need to list every dialog that really appears, or drop ones that no longer do. Examples are the UNC prompt text and the DataFolderResolverForm step.